The SMS wall toolbar no longer builds after the shared toolbar's icon-adding method had its optional parameters renamed. The Home and Events buttons still pass arguments under the old names. They need to build again and behave exactly as before: plain, non-toggling buttons that use the skin prefix and open in a blank target.

The constructor adds the Home and Events icons through AddIcon with named arguments: atStart and atEnd set to false, path set to skin_prefix, and targetPage set to OzTargetPage._blank. The base method's parameters have been renamed. The boolean pair is now enableWhenSelected and isToggle, and the two trailing ones are targetPage and clickAction. Because these calls use names rather than positions, they stop compiling. I map each old name to its new counterpart: atStart becomes enableWhenSelected, atEnd becomes isToggle, path becomes targetPage, and targetPage becomes clickAction. The values stay the same, so the buttons should keep their current behaviour. In the Events call the booleans come in the opposite order, so I have to map them by name, not by position. The new names read a little oddly for their values, such as a string passed as targetPage. I keep the values as they are and only follow the new signature.

The call in between passes skin_prefix and OzTargetPage._blank by position, so it probably still compiles. I should still check that its parameter order has not shifted. Other toolbars that call AddIcon with the old names probably need the same rename, which means searching the project for atStart, atEnd and path. A test should check that the Home and Events buttons still render, do not toggle, and open their pages in a blank target with the skin prefix.